When ModelView instances are destroyed and new ones are created, a new view can get the same instance ID as one that still exists, so the views can clash. Also, every new view frames its model with hardcoded height and distance and ignores the configured values.

The constructor sets currInstaceID from InstanceCount++. InstanceCount looks like a live-instance counter that is probably decremented when a view is released; that needs a check. If it is, IDs get handed out again while older views still hold them, and anything keyed on the ID would collide. I don't want to drop the live count, since other code may read it. So I'm adding a separate static NextInstanceID that only ever grows and is used for the ID. InstanceCount keeps being incremented as before. A test should create two views, dispose the first, create a third, and assert that its ID differs from the survivor's.

Separately, the constructor calls SetModel(gameObject, 0.5f, 5.5f) with literals, which bypasses the modelHeight and modelDistance fields. I'll pass those fields instead. That only works if they hold sensible values by the time the constructor runs, through initializers or assignments made earlier in it. I still need to confirm that, or the framing would collapse to zero.